Several test classes each copy out their own version of the game boot: resetting the engine, pointing the asset loader at the source assets, setting the scene builder, spawning Boot and working around the once-per-process intro. The copies have drifted apart in reset call, scene builder and wait logic. Tests should all boot the game one consistent way.

In StartSoloGame I call EngineLoop.Reset, point AssetLoader at src/Assets, install a BuildScene that only instantiates scenes AssetLoader says exist, spawn Boot, clear MainMenuScreen.HasBeenShown, wait for a BackgroundScreen, tick 120 frames, and call OnIntroComplete if the main menu isn't shown. This is because the intro plays only once per process. Two other test classes do nearly the same but differ: they call StartTests.Reset, their BuildScene has no existence check, and they tick up to 600 frames on different conditions, with only one of them ending the intro by hand. Tests that run later in the same process can then hang or fail depending on order.

I'll route all three through the shared SavesTests.Boot and keep only the per-test parts here: the fresh TM_PERSISTENT_DATA_PATH, the wait for HasBeenShown plus a shown main menu, and dismissing the tutorial popup. I still need to confirm that Boot does the full reset, the HasBeenShown clear and the intro fallback so my wait holds. Tests should pass whether they run alone or after another boot in the same process.